The driver night-work report, and its sibling reports, are cluttered with casts that add nothing. Every lookup of a report key, norm name, segment code or help topic is wrapped in an explicit string cast, and every read of a result's night shifts is cast to AetrIntervals before its Items are taken. This makes the report logic hard to read and hides real type mismatches behind runtime casts. The code should be tidied so that it relies on the declared types directly. The report's output, filtering and click handling must stay exactly the same.

Right now r017AllPDNight builds its ReportID, its WorkGroups, the option key ReportID plus a suffix, the sort property name, the excluded norm names and the segment codes for the night sums from calls on a.bm. Each call is wrapped in a (string) cast. The night-interval branch also casts postActResult.NocniSmeny to lornerex.Welmerio.AetrIII.Libs.AetrIntervals before reading Items. The same pattern repeats in r018AllPD and in several other reports that call rXXX.GetNightInterval with NocniSmeny. The names on a.bm are unclear, but their use is plain: keys, names and codes.

I want the casts gone so the code uses the declared types directly. That only works if the a.bm members already return string and NocniSmeny is typed as AetrIntervals, or at least as a type that exposes Items. I still need to confirm both. If NocniSmeny is declared more loosely, its declaration has to change alongside these call sites, and every report that reads it has to drop the cast together, or the build breaks part way. I prefer typing the members correctly over keeping casts at each call site. A wrong type then becomes a compile error rather than an InvalidCastException in the middle of a report run.

The risky spot is the string comparisons. In the night branch, preActResult.Norma.Name is compared with the excluded norm and postActResult.Norma.Name with a second excluded norm. GetImage and ActiveItemClicked compare names the same way. With the cast in place these use string value equality. If a member on a.bm returned object, dropping the cast would silently turn those into reference comparisons. That would change which branch runs, and the item click routing, without any compile error beyond a warning. So checking that these members are declared as string is the precondition, not a nicety. The concatenations ReportID + suffix would still compile against object, so they are no check either.

Null handling stays as it is. Where postActResult is null or its norm is the excluded one, the code already falls to the else branch before touching NocniSmeny. Where it is read, a null NocniSmeny would throw on .Items with or without the cast. The condition on totalNight and holidayNight, and the REPParams.GetParam check against string.Empty for the option stored under ReportID plus suffix, keep the same logic. Only the key expression loses its cast. ReportName still casts REPLNG.r017AllPDNight. That is a different source, and I leave it alone here.

Besides this file, r018AllPD needs the same cleanup of its keys, including its second option key and the segment sums that pass a segment code and a second code to Items.Sum. The reports that feed NocniSmeny.Items into GetNightInterval also need it, including the one that puts the first night-shift window into its header text. Other reports probably follow the same pattern, and a search for the cast on NocniSmeny and for string casts on a.bm calls should find them.

For tests, the build must succeed with no new warnings about possible reference comparison. A run of the night report over a known driver and date range should give the same A, B and C night sums, the same breaks, and the same skipped or zero rows, with the hide-empty option both set and unset. Clicking the header text item, the option check item, the settings item and both help items should still reach the same handlers.